A scene's saved objects keep their current state as a raw position, so if the state list changes between saving and loading, they come back in the wrong state. Save states by name so they survive edits. Also, the scene's entry check should use the proper engine test.

Right now Scene writes each _462 entry's _292 straight to the stream with G.__76 and reads it back with asset.__10(). That ties the saved value to the position of the state in the object's list, so any reordering or insertion breaks existing saves. I'll write GetStateName() with G.__78 instead, and on load read the string with asset.__12() and resolve it through the object's own __188. That keeps the lookup with the object that owns the states. I still need to check what __188 does with a name it no longer knows. Older saves hold the numeric form, so whether a format version bump is needed needs a look.

At the end of scene setup, the check compares against G._130._283 only when it isn't null. Asking G._130.__147() is probably the intended test for that state, rather than poking at the field. A test should save, reorder an object's states, load, and confirm the state is restored by name.